Import and export result records across the migration code are saved with bare numeric status codes such as 200 and 500 scattered through many call sites. Readers cannot tell what the numbers mean, and the values can drift between callers. Every place that records an item result should state success or failure by a single shared, named meaning.

In the calendar importer, two failure paths call ItemResult.SaveCalendarImportResult with a literal 500. One is the Exchange service failure on a calendar folder, and the other is the per-appointment catch that logs "Unable to import appointment". The same literal pattern shows up in the user configuration, user settings, chat rehydration, GroupWise signature, SharePoint channel export and mail delegate code. The cause is simply that no named meaning exists for these result codes. I am putting RESULT_SUCCESS and RESULT_FAILURE on ItemResult, because every caller except the SharePoint channel export, which goes through ItemResultExport, already goes through that type, and replacing the literals with them.

The constants have to keep the current values, 200 and 500, so stored results and comparisons such as the delegate importer's itemResult check behave exactly as before. The delegate history call still passes a literal 200 to SaveHistoryResult, and other such calls probably still need a look. A test should confirm that the failure paths here still record the same code as before.